The scraper form cannot be exercised end to end without live infrastructure. The listing page address it navigates to and the MySQL connection it saves leads through have no settings a caller can change, and the settings class still depends on the Serenity library. We want both values to be ordinary settings with local defaults, so a test harness can point the browser at stub HTML pages and write to a local `leads` database. We also want the Serenity dependency gone from the settings.

AppSettings today holds credentials, interval bounds such as IntervalDetailMax, and a FilterUrls value that the constructor fills by passing an encoded string through Module1.SERT. It has no setting for where the category listing lives or how to reach the database. The file also imports Serenity, and it has no visible use for it. The scraping code around it is moving off Serenity and the old Driver wrapper onto WebView directly, so that import should go too.

I'm adding two plain string properties, ListUrl and ConnectionString, and giving them defaults in the constructor. ListUrl defaults to the relative template "stubs/site/{0}.html". The form probably fills the placeholder with string.Format and a category id before navigating. ConnectionString points at a local MySQL with database, user and password all "leads". I'm keeping them as simple auto-properties, not encoded through SERT like FilterUrls. That way a test can overwrite them directly, and the PropertyGrid options dialog can show them. A hardcoded value inside the form would not allow either.

A test helper will probably set cfg.ListUrl to an absolute path under stubs/site, since a relative template likely won't resolve from inside WebView2. It can read new AppSettings().ConnectionString to query the database. One edge case is a session file that already exists: after loading, the two new fields may be empty, so the harness deletes that file first. Other files that still reference Serenity need a look. Tests should check that processing a category loads the stub page built from ListUrl and that rows land in MySQL through ConnectionString.